The MobileAd component's code is harder to read than it needs to be. The static field that holds every registered banner is spelled `_refisterdBanners`, an obvious typo. The local variables in the show and hide banner methods carry the long name `googleMobileAdBanner`, which clutters short methods. Please clean up these names so the banner-handling code reads clearly. Banner behaviour must not change: a banner is still created once per scene and object name and reused on reload, shown when loaded, hidden when on screen, and kept from appearing if it is hidden before it loads.

Right now MobileAd keeps a static dictionary of GoogleMobileAdBanner instances keyed by scene and object name. The field is misspelled `_refisterdBanners`. The `registerdBanners` property creates it lazily and returns it. ShowBanner looks up `sceneBannerId` in that dictionary, or creates a banner through `SA_Singleton<AndroidAdMobController>.instance.CreateAdBanner(anchor, size)` and registers it, then calls Show only when the banner `IsLoaded` and is not `IsOnScreen`. The hide method hides a loaded, on-screen banner, or sets `ShowOnLoad = false` when the banner has not loaded yet. All of that works. The only problem is naming: the field typo, and the long `googleMobileAdBanner` local repeated across both methods.

I plan to rename the field to `_registerdBanners`, which removes the "refist" typo and makes it match the existing `registerdBanners` property. That property name is still misspelled, but renaming it would affect every caller. It is probably used only inside this class, but I would need to check before touching it. Renaming only the private field is safe because it is private and is used only in the property getter. It is static, so no serialized Unity data depends on its name. For the locals, `banner` is enough, since the type is already stated in the declaration.

The edge cases are about keeping the logic identical. The lazy-init null check, the ContainsKey-then-Add flow, the `IsLoaded && !IsOnScreen` condition, and the `ShowOnLoad = false` branch all stay as they are; only identifiers change. I should confirm that nothing else in the project refers to `_refisterdBanners`, for example through reflection or string lookup. That is unlikely for a private static field, but worth a quick search. The other files in this change may touch related code, and they need their own check.

No behaviour changes, so a test should confirm the existing contract. Calling ShowBanner twice for the same scene ID creates only one banner, and a reload reuses it. Hiding a banner before it loads leaves `ShowOnLoad` false. Hiding a loaded, on-screen banner calls Hide. A clean compile is the main check for a rename like this.